Email attachments uploaded from the compose pages never reach the sent mail. The uploader stores files directly in the temp folder for the page's temp id, but sending looks in a "file" subfolder that the uploader never creates. The compose pages also do not give the form a temp id to begin with. Attachments uploaded through the normal UI should appear on the sent email.

Right now the email new/edit pages, the mobile page, the shared Send in the office email data class, and the API controller all build the temp path from SystemConfig.TempPath with the guid and then look under "/file". The delete-file handler does the same. The uploader keeps its files in OfficeStorage's temp directory and does not use that subfolder, so the directory the senders check is empty. The pages also never set strTempGuid on GET, so the form has no id to tie the uploads to. I am switching every reader to OfficeStorage.GetTempPath(guid) and reading the files straight from that folder. A "/file" suffix on a second path formula would be easy to bolt on, but that keeps two formulas that can drift apart. Each compose page now generates strTempGuid when it loads. The clientimg subfolder check stays as it is. I should look at whether the flat directory ever holds clientimg too, because GetFiles only returns the top-level files, which is probably fine.

The existing test cheats by writing the file into the old path by hand. So it can pass while the real flow is broken. It should go through the UI the way a user does. It loads the compose page, reads strTempGuid, follows the uploader link for that id, posts a multipart upload with the antiforgery token, and asserts the "success" response. Then it sends, so the test covers the whole path from upload to attachment.